New players get no guidance. Their first stage should walk them step by step through serving a steak, and the stage menu should then lead them into the kitchen for one free grill upgrade. Tests that play stage 1 as a new player must go through these steps.

With the tutorial in place, a new player's first stage opens on a Ment message that must be tapped away. An action step moves on only when the player does the thing it points at. So the plain serve in OrderTests, a tap of UI_B_3001 and then the drags, would stall at the welcome text. I am writing out the full sequence for the first serve: two Ment taps, the plate, Ment, the steak drag, Ment, the drag to Customer_0, Ment. Then I check that Cash_0 shows and B_3001 is gone, as before. The later repeats can keep using ServeSteak, because by then the tutorial is over.

After stage 1 ends and the player returns to the stage menu, the menu's own tutorial points at the kitchen. If the test ignored it, that tutorial would probably block "tap Stage_2". So I walk it through: Ment, KitchenBtn, Ment, the free UpgradeBtn_T_3001, Ment, CloseBtn. That also leaves T_3001 at level 2. The stage 2 assertions about the steak plate going back to the counter unpaid still need a look, to confirm the bigger grill doesn't change them.